The pipe-delimited text to DataTable conversion in StrArr2DataTable uses a one-letter flag called `b` to track whether it is on the header line. That makes the method hard to read. The flag's purpose should be obvious from its name, and behaviour must stay exactly the same.

StrArr2DataTable loops over the string array. It skips empty rows. On the first non-empty row it splits on '|' and turns each piece into a string column. On later rows it fills a new DataRow column by column and adds that row whenever the row is longer than 2 characters. A bool named `b` carries the "still on the header row" state. It starts true and is set to false after the first non-empty row is handled, even when that row is 2 characters or shorter and so adds no columns. That quirk is not in scope here. The only problem is that `b` says nothing about what it means.

I am renaming `b` to FirstRow in every place it is used. I am not restructuring the loop, for example by reading the header before the loop, because that would risk changing the short-first-row case. Nothing else needs to change. No test should be needed, though a round trip with a header line and a couple of data rows would confirm the same columns and rows come out.